A directory template saved without a template drawing cannot be used to generate a paged drawing directory. The paged generator always looks for the template drawing file to find a page block. Instead, such a template should produce one table that holds every row, placed at a point the user picks.

Today the paged generation method takes the template's FileName and goes straight into locating the template drawing. It queries the minimum point of the block's entities to place page blocks. When FileName is empty there is no file to locate, so the whole path makes no sense for a drawing-less template. Rather than invent a page block, I'll branch early. I grow template.RowCount to at least the number of data rows, treating a null dataRows as zero. Then I reuse the existing TableGridJig preview so the user drags the grid, and hand the picked base point to the plain GenerateDrawingDirectory.

The drag runs under a document lock. I abort with false on any status other than OK or None, so accepting the point with a bare Enter probably still proceeds. Separately, cells must be filled by ColumnKey rather than ColumnText, since BuildRows keys rows by field keys. A test should check one table at the picked point holding every row.